Lessons 2 and 3 are forced to be chord video lessons for A and D, but those chords never reach the learned-chord set, and the step can use whatever chord data the lesson carries instead. Separately, a video lesson with no unlocked chord is still treated as a chord lesson. Lesson state should record A and D as learned, and plain video lessons should be classified as plain.

In the step-building loop, uids "2" and "3" get the type melnovel.step.ChordVideoLesson and write stepForChord["A"] or ["D"] directly. The ChordVideoLesson branch then splits (lesson as VideoLesson).unlockedChord. That cast gives null if the lesson is not a VideoLesson, and the branch ignores the forced chord either way. So learnedChords never gets A or D, and the split may even add an empty or unrelated chord. The fix is to read unlockedChord into a local once, using a null-conditional cast. The uid overrides then set that local to "A" or "D", and the shared branch handles stepForChord and learnedChords the same way for every chord lesson. I prefer this to copying learnedChords.Add into each case.

In UnifiedTypeForLesson, the check unlockedChords.Count == 0 cannot be true, because splitting an empty string gives one empty element. Any VideoLesson then falls through to the chord or CAPO checks. Comparing videoLesson.unlockedChord with String.Empty fixes this. A null unlockedChord would still throw at Split before that check, and I am not changing that here. Tests should check that lessons 2 and 3 add A and D to learnedChords and map them in stepForChord, and that a VideoLesson with an empty unlockedChord is classified as melnovel.step.VideoLesson.